The AI's behaviour thresholds are hardcoded as magic numbers throughout its decision code. These include the chance of joining a counter-strike when no epicenter is known, the first-strike chance in Crazy mode, and the alliance-share ratios that latch world-leader status and then trigger Crazy. They also include the alliance sizes that lead to Surrender, the chance of a manual defence request, and the Standard-mode first-strike chance with its minimum rocket count. Anyone tuning the AI has to hunt through the logic to find them. These values should be read from the shared AI settings, with today's defaults kept, so balancing happens in one place.

Today the AI code compares `rnd.NextDouble()` against literals such as 0.5, 0.05000000074505806, 0.10000000149011612 and 0.009999999776482582. `CheckForCrazy` compares the alliance's nation count divided by the fair share (112 over the alliance count) against 2f to latch `isWorldLeader`, and against 0.2f to switch `_commandMode` to Crazy. The surrender check latches `wasBig` at 7 or more nations and surrenders at 2 or fewer. The Standard first strike also requires `DME.NumRocketsTotal >= 5`. None of these can be tuned without editing the decision logic, and the same kind of number is scattered across unrelated methods.

I want every one of these to reference a named value on `AISettings`. Since this file is the only one I'm touching, the matching constants need to be present there already. I still need to confirm each one exists and holds the value the literal had. That includes the odd spellings `AI_JUMP_ON_FIRST_STRIKE_BANDWAGON_PROBABILTIY` and `AI_AUTO_DEFENSE_MANUAL_PROBABILTY`. I'll reference those names exactly as they are instead of renaming them here. Pulling values from the settings class beats adding local constants or a per-instance config object. It keeps tuning in one central place, and it doesn't change any constructor or call site.

The details that matter are types and comparison operators. Several literals are a float like 0.05f widened to double. If the setting is a double 0.05, the threshold moves by a negligible amount, but it isn't bit-identical. The Crazy triggers are compared against a float ratio, so a float or double setting both work there. The surrender triggers must stay integers because they're compared with `Nations.Count`. I'm keeping every operator as it is: `>` for the upper Crazy trigger, `<` for the lower, `>=` and `<=` for surrender, `>=` for the rocket minimum. I'm also keeping the latch structure, where the trigger only fires on a later turn after the flag is set.

The comments still quote the concrete numbers: roughly 44%, 5%, 56 and 5.6 nations, 7 and 2 nations, 1%, and 5 rockets. They describe the defaults, so they stay accurate as long as the settings keep those values. If the settings are retuned, they'll drift. I'll leave them as descriptions of the defaults for now, but they are worth rewording. The 0.33333298563957214 split inside the bandwagon branch is not part of this change and stays a literal.

A test should pin down that, with default settings, decisions match the current behaviour for a seeded `Random`. It should check the boundaries. A ratio exactly equal to the upper trigger must not latch world leader. A nation count exactly at the surrender lower trigger must surrender. A rocket total exactly at the minimum must allow the Standard first strike. It should also show that changing a setting, for example setting the Crazy first-strike probability to 0 or 1, changes the outcome.